The DTMB channel power view doesn't respond to markers. Marker readouts and placement don't follow the trace when it refreshes, unlike what users expect from the other spectrum measurements. The DTMB view, along with the DVB-T/H and CMMB channel power views, should support markers properly.

Right now the DTMB channel power view container finishes its setup with InitializeOthers() and stops there. It never creates a marker UI handler and never subscribes to TraceRefreshed. So nothing connects markers to this view's data, and a trace refresh doesn't update marker positions or values. There already seem to be a DTMBChpMarkerUIHandler and a DTMBChpMarkerDataHandler, so the missing step is probably just constructing and hooking them up. I'll build the UI handler from the current MeasMode, m_data, the view itself, and a data handler wrapping the measurement cast to DigitalVideoChpMeasurement. Then I'll attach its GraphView_TraceRefreshed to TraceRefreshed.

This has to happen after InitializeOthers(), so the graphs and ranges exist before the handler touches them. The DVB-T/H and CMMB containers need the same wiring with their own handler classes. Any ambiguity from the handler code's MarkerMode and FlickerFreeListView names gets fixed with using-aliases. I still need to check whether disposal of the handler and unsubscribing from the event belong in the container's Dispose. I'll register the three containers in the host so tests can build them. The tests should check that shoulder offset entry moves the lower shoulder line, and that the mask view lists one table row per failed point.